When building the SSCC filter for an invoice, the SSCCs found on the invoice's items are collected but never take part in the criterion. Only container SSCCs are used. Item-level SSCCs should also count, so that matching containers and items are picked up correctly.

In the loop over the invoice item entries, each InviceItemListItem with a non-empty SSCC not already seen is added to the ssccs list, which only serves to avoid duplicates. The criterion itself is built from ssccLst. It is an IN on the path INVOICE_ITEM.sipSSCC to SHIPPING_CONTAINER.siaSSCC and is added only when ssccLst.Count > 0. Because the item SSCCs never reach ssccLst, an invoice with item SSCCs but no containers gets no SSCC criterion at all. When containers do exist, the item SSCCs are still left out of the IN list.

I'll append a ConstOperand for each new item SSCC to ssccLst, at the same point where it goes into ssccs, so the ssccs check keeps duplicates out of the operand list too. I'll also update the comment to say that either source keeps the list non-empty. One thing still needs a look: whether container SSCCs that were added to ssccLst earlier also go into ssccs. If they don't, an item SSCC equal to a container SSCC could appear twice. A test should cover an invoice with item SSCCs only, to check that the criterion is built, and a repeated SSCC, to check it appears only once.